The solving-method enumeration used by the optimizer has been renamed: the old "velocity", "standard with task precedence" and "standard with exclusive risk" members are now the schedule, project and grouping methods. The optimization group settings dialog still refers to the old member names, so the project no longer builds. The dialog needs to follow the new names while behaving exactly as before: the same fields shown per method, the same labels, the same load and save mapping, and the same range validation. This lets the broader renaming land without any visible change for users.

The group settings dialog branches on `OptimizerSolvingMethod` in four places. Loading writes the settings into controls. Saving reads them back. The visibility routine decides which controls appear. `ValidateDialog` checks the constraint range. Every one of these still compares against `Velocity` and `StandardWithTaskPrecedence`, and all but `ValidateDialog` against `StandardWithExclusiveRisk`. The enumeration now exposes `Schedule`, `Project` and `Grouping` instead, and nearby code is moving to new names at the same time (`OptimizerGoalType.TargetValue`, `Language.English`, the `CellType` members), so these comparisons no longer compile. The fix is a one-for-one mapping: `Velocity` becomes `Schedule`, task precedence becomes `Project`, and exclusive risk becomes `Grouping`.

I could instead keep the old names as obsolete aliases inside the enumeration and leave this file alone. That would hide the rename behind two spellings of the same value, and the rest of the codebase is clearly being moved to the new names outright. Updating each comparison in place keeps a single vocabulary. I'm changing only the enum member references. The control names, the localizer keys ("PrecedingTasks", "ConstraintCells", "GroupNames", "AtLeast2ColumnsRequired") and the overall logic stay as they are.

The dialog's logic has to come through the rename intact, so I map each branch carefully. Schedule alone shows and persists `NumTimeBlocks`. Project and Schedule share the constraint text box for `ConstraintRange`. Grouping reuses that same box for `GroupNameRange`, and it is the only method where `DXCheckAllGroupsMustBeUsed` is visible, spans two columns, and is saved. In validation, Project and Schedule both run the interactive range check. Project then applies its column-count rule; the comment says task precedence needs two or more columns. Schedule rejects a non-empty range whose column count is not 3. Grouping gets none of these range checks. Swapping Project and Schedule anywhere would quietly put the time-block field or the wrong column rule on the wrong method, so each occurrence needs checking.

A few related points still need a look. The comments still say "velocity", "task precedence" and "exclusive risk". They remain understandable, but they no longer match the identifiers. I should also confirm that the underlying integer values of the enum members did not change, because saved settings or the `PalComboSolvingMethod_Value` combo may store the method as a number, and a reorder would load old workbooks under the wrong method. The combo's item list and its display strings live elsewhere and probably need the same rename. I'll leave the oddities I noticed as they are: `DXLabelNumTimeBlocks.Visible` is assigned twice, and `Or` and `OrElse` are mixed. They are harmless and outside this task.

Beyond this file, every other consumer of `OptimizerSolvingMethod` has to follow, including the report's solving-method rows and whatever the optimizer engine dispatches on. A full build will show any reference I miss, since the old names no longer exist.

For tests, I would drive the dialog through each method and assert the visible controls. Schedule should show the constraint range and time-block fields and hide the check box. Project should show the range with the "PrecedingTasks" label and no time blocks. Grouping should show the range labelled "GroupNames" plus the check box spanning two columns. Any other method should hide them all. A load-then-save round trip should keep `ConstraintRange`, `GroupNameRange`, `NumTimeBlocks` and `AllGroupsMustBeUsed` on the right method. Validation should reject a one-column range for Project, reject a non-three-column range for Schedule, and accept an empty range for both.